A manual Outlook synchronization ignores the user's chosen synchronization level. Whatever the setting says, it only imports new appointments as tasks, so a user who picks full add/update/delete synchronization never gets changed appointments updated or removed ones deleted. A manual run should honour the chosen level. The plain one-way import should stay the behaviour when the level is ImportNewTasksOnly.

Right now StartSynchronizingWithOutlook gets an Outlook Application through CreateApplicationObject. If that succeeds, it always opens an OutlookImportProgressForm that is handed this manager, and that form drives SynhronizeWithOutlook. That path only filters appointments with CanAppointmentBeSynchronized and sends the kept ones to DitRemote. It has no notion of updating or deleting, so the synchronization level set in _UserSettings never matters here. I plan to branch on _UserSettings.ImportNewTasksOnly() and keep the existing form for that case. For every other level I open an OutlookSyncProgressForm around an OutlookSynchronizer. The synchronizer is built from the parent's synchronization storage and OutlookSchedulerStorage, the parent, the settings and the import synchronizer that storage creates. Both forms go through the one ShowDialog call, so I cast the first form to XtraForm to type the conditional.

The main window needs to expose OutlookSynchronizationSchedulerStorage. Without it the synchronizer keeps no memory of what it matched last time, so a second run could duplicate tasks. I leave TryImport at startup as it is for now. A test should pin down what full synchronization does. A one-off appointment is imported once, and renaming it replaces the task rather than adding a second. A recurring appointment is still there after each run. When the one-off drops out of the calendar, its task is deleted.